The hole finder cannot run without a hole spacing. When spacing is left unset it fails instead of falling back to a search range based on the diameter alone. It also leaks image buffers on every run, and it keeps a disposed diagnostic saver around after it finishes. Running with no spacing should find the same hole as running with a generous spacing, and repeated runs should not pile up unmanaged memory.

The search range comes from `Spacing >= 2 * Diameter`. With a nullable `Spacing` that is null, the lifted comparison is false, so the code takes the spacing branch and casts a null `(Spacing / 2) + 0.5` to `int`, which throws. No spacing should mean no neighbour limit, so I'll make a missing value take the diameter branch, `1.25 * Diameter` rounded. That beats inventing a default spacing, because it matches what a very wide spacing already does. A test should check that a null spacing gives the same single position as a spacing of 40 on the existing synthetic image.

While I'm in here I'll fix the resource handling. `gaussedHoleImageOne` and `gaussedHoleImageTwo` are allocated as full-size 32-bit images and then replaced by the filter results, so the first buffers leak. I'll declare them without allocating. `imageAsFloat` is never disposed, so I'll dispose it once the filtering is done and before the diagnostic saves. In the `finally`, `DiagnosticDataSaver` is disposed but the field still holds it, so a later run could reuse a dead object. I'll set it to null after disposing. The caller's foil hole proxy is also being tightened to clear its result on each run and to ignore empty results. That is a separate edit and is covered by its own tests.